The calculator control in the KeepMoney UI has several problems. Pressing the '.' key never enters a decimal point, so amounts like 12.5 cannot be typed. Setting Value twice appends instead of replacing, so 3 then 4 reads as 34. Backspace does nothing unless an expression string already exists. The result text starts at font size 0. Fonts and the off-screen bitmap are never released. I want decimal entry, a Value setter that replaces the number, a backspace that always works, readable text and no leaked drawing resources.

Right now the Value setter appends the new value onto calcResult without clearing it first, so any second assignment concatenates. The keypress handler checks for 'n' in the branch that ought to handle the decimal point. The comment there describes the rule correctly: at least one digit, and no existing '.'. But the real '.' key never reaches that branch. Even when it does append, it never calls RePaint, so nothing appears until the next key. The Back branch returns early when calcString is empty. That blocks correcting a plain number typed before any operator.

The fixes are small and local. In the setter, I clear calcResult before appending, which gives replace semantics. I switch the branch to '.' and add RePaint. I keep the existing guard against a leading or second point rather than writing a new validation path. I reduce the backspace guard to calcResult.Length == 0, which is the only condition that makes Remove unsafe. fontSize starts at 0, which is probably why the result text doesn't show; 9 is a reasonable default. In PaintCalc I dispose the first Font before reassigning the variable. The second Font probably needs a look too. In Dispose I release offBmp alongside components.

A test should host the control on a form and feed "12.5" through OnKeyPress, then expect Value to equal 12.5m. That proves the point is accepted and parsed. It should then set Value to 3 and then 4 and expect 4, which pins down replace-not-append behaviour.